The standard-step backwater profile for circular pipes gives wrong geometry whenever flow is above half full. The flow area in that range comes out far too small. The check that picks the above-half-full formulas looks at the outlet depth instead of each step's own depth, so every row follows the outlet's classification. A full or submerged outlet also lands in the partial-flow formulas, where the top width is zero. Area, wetted perimeter, top width and hydraulic depth need to be correct at every depth, so that profiles and the results built on them can be trusted.

The routine works out a gradually varied flow profile in a circular pipe by standard step. Before stepping, it computes critical and normal depth. It also sets `m`, which is `Outlety` capped at the diameter `D`. The outlet row and then each later row get their geometry (Theta, A, P, T, ApprD) from one of two branches: one for flow up to half full and one for flow above half full. Both places have the same two faults, and the stepping loop has a third.

The first fault is in the area formula above half full. The code finds the dry depth from the crown, `2R - depth`, and gets the dry angle Theta from it. It then computes `((πR²) - (R²(Theta - sin Theta))) / 2`. That halves the whole result, when only the dry segment term should be halved. The dry segment is R²(Theta − sin Theta)/2, so the wetted area is πR² minus that. A quick check at exactly half full: the dry depth is R, so Theta is π. The correct form gives πR²/2. The current form gives zero. The error passes straight into ApprD = A/T and into every later step. I will move the closing parenthesis so the `/ 2` applies only to the segment term, and leave P and T alone. P as the full circumference minus R·Theta is right, and T = D sin(Theta/2) is the same for either angle.

The second fault is in the stepping loop. Its branch test still reads `0.5 * D < m && m <= D`, the outlet depth, while the branch body uses the row's own `y`. A profile that starts above half full and falls below half full keeps using the above-half-full formulas for rows where they no longer apply, and the reverse happens too. The test needs to read the same `StandardStep.Rows[rowNum]["y"]` value that the body uses.

The third issue is the upper bound. With `m <= D`, a depth equal to D enters the partial-flow branch. The dry depth is then zero, Theta is zero, T is zero, and ApprD divides by zero. This also applies to any submerged outlet, because `m` is capped at D. I will make the bound strict: `< D`. For the outlet I will test `Outlety` directly, so that a depth at or above the diameter never reaches this branch and is probably picked up by a full-barrel case further down. Whether the following branches really cover the full and surcharged cases still needs a look, so that such rows do not end up with no geometry at all. Inside the outlet branch, `y = 2R - m` can stay as it is, because under the new test `Outlety` is below D and `m` equals it. The comment at the top should now say that `m` feeds the profile label and the outlet geometry above half full, not a general "geometry branch".

I considered keeping `m` in the test and only fixing the formula. That would leave per-row classification wrong, and the full-pipe divide-by-zero would stay, so I rejected it. At exactly 0.5D the strict lower bound sends the depth to the other branch. Both formulas agree there once the area is fixed, so the boundary is continuous.

Tests should check the following. Area at 0.5D equals πR²/2 from both sides. Area at 0.75D matches the segment formula. An outlet depth equal to D, or above it, never produces a zero top width or an infinite ApprD. A profile that crosses half full switches branch row by row, with no jump in A, P or T at the crossing.